The printing and UPCloud-send members of the POS service interface take a parameter called `orderGetDetailData`. The name is long, sounds like an API method rather than data, and does not match the plain naming used elsewhere. Rename the order parameter on these members to something short and clear, and update the XML docs to match. Behaviour must stay exactly the same.

The interface declares PrintOrderReceipt, PrintRyosusho, PrintOrderSheet and SendOrderForUPCloudAsync. Each takes an OrderDetailResponse called `orderGetDetailData`, and the `<param>` tags repeat that name. The name reads like a leftover from an API call ("order get detail") and not like what the value is, which is an order. I am renaming it to `order` in every signature and in its doc tag, so IntelliSense and the generated docs agree. The Japanese description 注文詳細データ stays. The types and the `storeName` and `setting` parameters stay as they are. This is a naming cleanup in the same spirit as the pickup client renaming its GetFirmwareJsonAsync helper to GetJsonAsync.

Parameter names in C# are not part of the signature for overload resolution, so implementations still compile if they keep the old name. Still, I want the implementing class or classes renamed too, so the code reads the same everywhere. That work probably belongs in the files not covered here and needs a look. The one real edge case is callers that pass the argument by name, for example `orderGetDetailData: x`. Those break at compile time, so I need to search for named-argument uses, including mocks in tests. No behaviour changes. The existing print and send tests only need to keep compiling and passing; no new test is needed.